Two funding reports have no end-to-end test coverage against a real database: the NY ACCES-VR Part 2 report and the P2P Form IV report. Without it, a regression in how they count people could go unnoticed until a submitted report is wrong. We want SQL-backed tests that seed a month of service history and check the key bookmark values. For Part 2, that means the consumers-served-by-age counts. For Form IV, that means the people served under each grant.

The report job test class already has SqlFact tests that seed data with Seed.Person, Seed.Service and Seed.History inside a FreshMonth. Each test builds a report over Period(month), runs it and reads values through Bookmark. I want two more tests in that same style. There is nothing to fix in the shared helpers for this; I only need to lean on them. I do need to confirm that Seed.History accepts a grantID argument and that Seed.Person takes a details callback for setting DOB. If either is missing, it probably has to be added to the seeding helpers.

For the ACCES-VR Part 2 report, I seed one person aged 30 with a history record on a service whose state code is Constants.NYServiceCodes.ILSkills. Age 30 falls in the 23 to 54 band, which I expect to be bookmark SecA4, and SecATotal should read 1. This pins down both the age bucketing and the total.

For P2P Form IV, the interesting edge is de-duplication and grant separation. Under grant 1, the individual services are ServiceIDs 2, 6, 19 and 21. Under grant 2 (MSC), only service 2 counts. I give one person two service-2 visits under grant 1, so IRPeopleP2P must count people rather than visits. A second person gets service 19 under grant 1, which makes IRPeopleP2P equal 2. A third person gets service 2 under grant 2, so IRPeopleMSC should be 1 and must not leak into the P2P count. I'm relying on those fixed ServiceIDs existing in the test database rather than seeding them. That assumption still needs a check.